Calls to Controller.Block and to the wizard's test routine pass bare numbers such as 50, -1 and -2 as positions or angles. Readers cannot tell what these values mean, and the comments explaining them drift. Each special position value should have a clear, shared name, with behaviour unchanged.

In this wizard presenter, the motor test runs TestActuators(motors, 50) on a background thread. TestActuators then blocks each actuator with ClientBlockType.WizardBlock at the given position, with -2 as the second value. Other wizard presenters pass the same -2, and a comment even says "-2 is passed as the second position for every group". Manual commands use -1 to leave the position or the tilt out. Readers have to learn these conventions from scattered comments. I want named constants on Actuator: PositionTest for the test position, PositionSecure for -2 and PositionStop for -1. Each call site then says what it means. Putting them on the domain type keeps them next to the thing they describe, rather than in one presenter.

The values must stay identical, so PositionTest has to equal 50, PositionSecure -2 and PositionStop -1. I update every caller: this file, the other wizard presenters, the GUI GoToPos/GoToAngle handlers and the domain model's manual position and angle commands. A small test should pin the constant values, so a later edit cannot silently change what the controller receives.